The day, night and depression heating setpoint boxes accept entries from above -200 up to 199.99, but a negative setpoint is never written. The value is scaled to hundredths and turned into an unsigned word, which fails for anything below zero, so the input lands in the error path instead. Users who need a setpoint below zero cannot set one at all. Negative setpoints inside the accepted range should be written to registers 14, 15 and 16 as signed 16-bit values in two's complement. Positive setpoints must keep being written as they are today.

Each of the three setpoint fields has two places that write the register. One is inside the Return-key branch, and the other is a second handler that runs the same check. Both test the text with `<= 199.99 ^ <= -200`. That XOR is true only when the value is at most 199.99 and above -200, so the allowed range is (-200, 199.99]. The value is then multiplied by 100.0 and passed to `System.Convert.ToUInt16`. This is stored in `ushortvalue` and written with mask 65535 into register 14, 15 or 16, and `lastvalue` is updated.

The fault is in the conversion, not the range check. `Convert.ToUInt16` rounds and then throws for any result below 0. A negative entry that the check lets through therefore always ends in the catch, and nothing is written. The comment above the day setpoint even says so. That catch probably reverts the box or shows a warning, so the user sees their entry rejected even though the range check accepted it.

I plan to convert through `System.Convert.ToInt16` and reinterpret the result with `unchecked((ushort)…)`. `ToInt16` keeps the same rounding behaviour as before and still throws for results outside -32768 to 32767. The cast then keeps the 16-bit pattern, which is exactly two's complement. I considered casting the double straight to ushort, or going through int. A direct double-to-ushort cast truncates instead of rounding and has no defined result for negatives. Going through int would need its own masking. The `unchecked` keyword states the reinterpretation on purpose, so it does not depend on the project's overflow-checking setting. I am leaving the range check alone, since it already describes the range I want.

Now for the edge cases. The extremes of the accepted range give -19999.x to 19999 in hundredths, well inside Int16, so the overflow path in `ToInt16` cannot be hit by anything that passes the check. An entry such as -199.995 scales to -19999.5. That rounds to -19999 or -20000, and either value fits. Tiny negatives like -0.001 round to 0 and write 0, which is fine. A non-numeric entry still throws in `ToDouble`, before the conversion, exactly as today. Positive values produce the same bit pattern as before, so nothing changes for existing users. Whatever reads these registers back into the box probably still needs a look, because it should treat them as signed to show negatives correctly.

The same expression appears six times in this file. There are three setpoints, and each has two handlers, so all six need the same change or the two paths will disagree. The comments that describe the throw-and-catch behaviour must also be rewritten, because they would become wrong. Several other form variants carry identical code for the same registers. They need the same edit, and their comments need correcting too.

A test should pin down the scaling and the encoding. 21.5 should give 2150 (0x0866), 18 should give 1800, and 199.99 should give 19999. -5 should give 65036 (0xFE0C), and -199.99 should give 45537. Each of these should reach the correct register with mask 65535. It should also confirm that -200 and 200 are still rejected by the check and write nothing. It should check that `lastvalue` is updated for a negative entry, now that the write succeeds.